The AI's single-hex move check ignores whether a hex is already taken. Today a ground unit (AA gun, APC, cannon, infantry, tank) counts as able to stand on a land hex even when that hex's land slot is occupied. A bomber counts as able to stand on a hex whose air slot is occupied. The test for this check expects exactly that, so it passes while the AI plans moves onto hexes its units cannot share. The check should honour the occupancy of the slot the unit would use, and the test should require it.

TestCanMove in TestAI builds one MockArea at a time. Each has two booleans and a terrain, and the test asks whether AI._isCanMove lets a given unit type stand there. For every ground type the current expectations say land is fine whatever the flags are, and mountain and sea are refused. The doc comment says the same: ground types may stand on land "whatever the flags". For the bomber, every terrain shown is accepted. So the test holds the AI to a rule where occupancy plays no part.

From the cases I can tell which boolean is which. A ground unit on land with the first flag set and the second clear should still be allowed, because only the air slot is busy. With both set it must be refused, because the land slot is busy. That makes the first flag the air slot and the second the land slot. It follows that a bomber on land with only the first flag set must be refused, because its air slot is taken. The bomber's next case sets only the second flag, and it stays a can-move case, since a busy land slot does not block an aircraft. The comment beside that bomber case calls the flags by other names than this reading does, so I want to look at it again when I touch the test.

I flip exactly those expectations and leave the rest alone. For the AA gun, APC, cannon, infantry and tank, the both-flags-set land case becomes TestCanNotMove. For the bomber, the air-only land case becomes TestCanNotMove. The ground cases with the air slot busy or both slots free stay TestCanMove. The mountain and sea refusals stay as they are. I also rewrite the summary: ground units stand on land whose Land slot is free, and the bomber stands on any shown terrain whose Air slot is free. I considered adding a separate occupancy test and leaving the old cases alone. But then the old cases would still state the wrong rule, and they would fail as soon as the check is fixed. Correcting them in place keeps one coherent table.

The test alone does not fix anything. AI._isCanMove has to read the slot that matches the unit's layer, so it probably needs the change that goes with this. I still need to look at how it tells air units from ground units, and at whether the MockArea flags map onto the same properties the real hex exposes. Otherwise the mock could pass while real hexes behave differently.

There are edge cases worth keeping in mind. A hex with both slots busy should block every type. That is covered for ground units; for the bomber it depends on the remaining cases I leave as they are. A ground unit under an enemy aircraft must still be able to move in, and the air-only land case pins that down. Terrain refusal must still win over free slots, which the mountain and sea cases keep checking. Whether a unit may re-enter the hex it already stands on is not something this table covers, so I leave that open rather than guess.

The test should pin down the layer-specific rule. A busy land slot blocks ground units and not the bomber, a busy air slot blocks the bomber and not ground units, and terrain limits hold regardless. The sibling test change turns the early "return true" exits into real failures, which fits the same aim. Tests should fail when the rule is broken, not pass silently.